The drivetrain step in the simulation is hard to follow because the engine speed lives under several names. The value that comes back from the wheel-spin calculation is called a "load" although it is an RPM, and that same variable is later overwritten with the flywheel speed. Separate aliases then carry the result into the gear policy and telemetry. Anyone reading the clutch and coasting logic has to trace which name holds what at each point. I want the step to read plainly in terms of engine RPM versus wheel-implied RPM, with exactly the same simulation results and telemetry as today.

Right now the call that advances the wheels hands back, through an out parameter named `engineLoad` at the call site, the engine RPM implied by wheel spin through the selected gear. It is an RPM, not a load. The method then copies it into `engineShaftLoad` and seeds `engineShaftSpeed` from `state.EngineRpm`, falling back to that wheel-implied value when the stored RPM is not positive. It runs the clutch and flywheel, and when the engine falls below the wheel-implied speed it pulls the engine up by the coasting torque. It rescales for a gear change. Then it writes the result back into `engineLoad`, stores it in `next.EngineRpm`, and copies it once more into `engineSpeed`, which goes to `GearPolicy.Next`. `telemetry.EngineRpm` is fed from the reassigned `engineLoad`. So one physical quantity travels under three names, and a fourth name means two different things depending on the line.

The cause is naming drift rather than a bug. Every one of those later reads already sees the final flywheel speed. I'll use `kinematicRpm` for the wheel-implied speed and `engineRpm` for the engine's own speed, and carry `engineRpm` through clutch, flywheel, coasting, the gear-ratio rescale, state, gear policy and telemetry. The `ClutchModel.TransmittedTorque` calls keep their argument order: engine speed first and kinematic speed second in the driving case, swapped in the coasting case. The `MoveTowards` target stays the wheel-implied speed.

I could instead rename in place and keep the final copy back into the out variable. That would keep the confusing reassignment, though, and the out variable would still change meaning halfway through. Keeping `kinematicRpm` untouched after the call and never writing into it makes the two quantities permanently distinct, and the copy assignments simply disappear. I won't touch the out parameter's name inside the callee. Only the local at the call site changes, so no signature changes.

Edge cases to keep intact: when `state.EngineRpm` is zero or negative the engine is still seeded from the kinematic value. The coasting branch still triggers only on the strict `engineRpm < kinematicRpm`. The gear rescale still applies only when `previousGear` differs from the selected gear and both ratios are positive. I also need to search the rest of this method for any remaining use of `engineLoad`, `engineShaftLoad`, `engineShaftSpeed` or `engineSpeed` past these blocks. With the declarations gone, the compiler will flag any I miss. I should check that nothing after the telemetry write, such as the driven-inertia code, was reading the old names.

A test should pin down that behaviour is unchanged. For a fixed vehicle definition and input sequence, it should cover a launch from zero RPM, a coasting case where the wheels drive the engine up, and an upshift with rescaling. In each case `next.EngineRpm`, `telemetry.EngineRpm` and the chosen `CurrentGear` should match a recorded baseline. It should also assert that telemetry RPM equals the stored next-state RPM every step.